Several types across the codebase still carry opaque placeholder names, which makes them hard to read, search for and maintain. Examples are the spell-suggestion helper used by the symbol search window, the translation-column type in SharedResources, the component library, the file I/O class and the catalog article entry. Each should carry a readable, descriptive name everywhere it is used. Behaviour must stay exactly the same.

In this search form, two field types and one constructor parameter use placeholder names. The constructor takes a GalriVia.SharedResources._c11f_ translation, the form keeps it in a private field of that type, and smart_spell is a GalriVia._c1dd_ built with a plain new. The form works, but from those names alone nobody can tell that one is a per-language translation column and the other a spelling-suggestion helper. The rename gives them names that say what they do: LanguageColumn and SmartSpell. In the same sweep, _c166_ becomes ComponentLibrary, _c1eb_ becomes FTFileIO with RenderFileBitmap as its bitmap loader, and _c1f1_ becomes CatalogArticle.

This is a pure rename, so I won't add aliases or wrapper types. Keeping both names would only prolong the confusion. I only touch the type references here. The parameter and field names and the constructor's parameter order stay as they are, so callers passing positional arguments still compile. Every other use of these types has to move too, including the insert-from-catalog form, the database manager, the application window and the project dialog, plus anything else that still refers to the old names. I'll need to grep for leftovers. Some names, such as _c1f0_, stay unrenamed for now. A clean build is the main check. A quick manual test of the search window, covering fuzzy search, spelling suggestions and translated descriptions, should confirm that nothing else changed.